The navigation-starting handler in the edit-profile step view model calls its event-args parameter `obj`. The name tells a reader nothing, and it clashes with the naming used elsewhere in the suite's view models. It should get a descriptive name, and the handler's behaviour must stay exactly as it is.

`OnBrowserNavigationStarting` receives a `WebBrowserNavigationStartingEventArgs` named `obj`. It checks `obj.Uri` with `_LoginService.IsLogoutUrl`, and on a match it sets `obj.Cancel = true` and fires `ActivateAsync("\\Login")` without awaiting it. The only trouble is the name. `obj` makes a reader look up the type to know what it is. Handlers like `OnSoftwareListenerPropertyChanged` already call their event argument `args`, so I use `args` here too. It reads clearly, follows the pattern in those handlers, and is shorter than something like `eventArgs`.

This is a pure rename within one method, so behaviour doesn't change. I update the XML `<param name>` along with the parameter so the doc comment stays valid and no documentation warning appears. The parameter is private to this method, so probably nothing else refers to it, though a quick search for `obj` in this file is cheap. No new test is needed. Existing tests of logout-URL cancellation and the redirect to login should pass unchanged.